Several local variables in the slot machine controller have throwaway or misleading names. Examples are `tempVector`, `tmpclickable`, `tmpwindata`, `tmpbonus`, a `LevelUpDialog` held in a variable called `newSlotMachineButton`, and `bets`/`betes` for the bet before and after a change. A reader has to trace each one back to its assignment to learn what it holds, and the near-identical `bets`/`betes` pair in the bet raise and lower paths is easy to mix up. Rename these locals so each name says what the value is. Behaviour must stay exactly the same.

This is a readability pass over a handful of locals in the controller. The code works, but several names carry no meaning. In `CreateLineDrawers`, `tempVector` is built from `slotMachineBoundingBox` scaled to 0.830 and 0.69 on x and y. It is then passed to both the chosen and best `LineDrawer` constructors, so it is a bounding box for the line drawers. I'll call it `lineDrawerBoundingBox`, which matches the naming of `slotMachineBoundingBox` that it derives from.

The other temporaries follow the same pattern. `tmpclickable` is `bonusList[i]` cast to `ClickAbleBonus` and read for `NumberOfTimeLeftToPress()`, so `clickAbleBonus` is enough. `tmpwindata` in the `BEST_LNE_IF_THREE` case is filled by `GetBestWinData` and handed to `bestLineDrawer`, so `bestWinData` says what it is. `tmpbonus` in the bonus-frame loop is the i-th entry of the active bonus list, or null when the list is shorter, so `activeBonus` fits.

The level-up case is worse than vague, because the name is wrong. The variable holds a `LevelUpDialog`, yet it is called `newSlotMachineButton`, probably carried over from button-building code. It is passed to `InserModal` and then has its `holderGO` used for `ReleaseCoinsFromLevelUp`, and the wrong name invites the wrong assumption about what is being inserted. `levelUpDialog` matches the type.

`RaiseBet` and `LowerBet` matter most. Both read the bet, call `ChangeBet`, read it again and pass both values to `ChangeBetVisual`. With `bets` and `betes` it is hard to see which is the old value and which the new, and swapping them would silently reverse the visual change. `oldBet` and `newBet` make the order obvious at the `ChangeBetVisual(curbet, newbet)` call site. In `RaiseBet` the early return after `ChangeBet(false)` stays where it is. When the raise is undone, neither the bet nor the display changes, and the existing comment already says so.

I'm deliberately not touching anything beyond local names. Method names like `TranistionToState`, `InserModal`, `GetActiveBounsList` and `NumberOfSimulatneousBonusesPossible`, and the `BEST_LNE_IF_THREE` enum value, have their own typos. Fixing them would reach other files and public surface, which is out of scope for a change meant to be behaviour-neutral. The same goes for `howmayOpened` and the `ChangeBetVisual` parameter names. They could be tidied, but I'll keep this to the temporaries that are actually confusing. Each renamed variable is block-local, so there is no risk of clashing with locals in other methods. I still need to check that no other `bestWinData` or `activeBonus` is declared in the same enclosing scope, because C# rejects a local that reuses a name from an enclosing block.

No tests should need to change, since nothing observable moves. A behaviour check should confirm that raising and lowering the bet still animates from the old value to the new one, and that an unaffordable raise still leaves the bet and display as they were. The level-up dialog should still release coins when inserted as a modal, and the pressable-frame texture should still be chosen only for active clickable bonuses. A clean compile is the main guard here.